The segment generator for the second temple is hard to read and risky to edit. The obstacle spawning code is full of throwaway locals: a `UnityEngine.Object` alias of the transform used only to append to its name, numbered `num`/`position` temporaries for a simple height change, and explicit `(bool)` casts on every prefab check. I want this code tidied so each step reads plainly. Behaviour must stay exactly the same: the same rolls, the same name suffixes, the same pickup and snake heights, and the same skips when a prefab is unassigned.

The spawning routine rolls `Objseed` and appends the result to the segment's name, as in " Jump 3" or " Slide 2". To do that it first stores `base.transform` in a local typed as `UnityEngine.Object` (called `@object` in the jump branch and `object3` in the slide branch) and then reads and writes `name` through that local. The alias adds nothing. It points to the same transform, and `name` on it is the same property. Appending directly on `base.transform.name` gives the same string and makes it clear that the segment itself is being renamed.

In each of the five jump cases, the skill pickup is raised with four lines. The code computes `SkillObj.transform.position.y + 2f` into `num` through `num5`, copies the position into `position` through `position5`, assigns the y value, and writes the position back. `Vector3` is a struct, so a copy and a write-back are unavoidable. The float temporary is not needed, though. Reading the position once, adding 2 to its y, and assigning it back produces the same vector. The comment says the pickup sits 2 units above the segment origin, and an in-place `+= 2f` states that directly. I'll use the same local name, `pickupPos`, in all five blocks. Each one is declared inside its own sibling `if` body, and no enclosing scope declares that name, so C# accepts the reuse. The potion snake is different. Its y is set to an absolute 1.8, not an offset, so there I keep a plain assignment of `1.8f` into a `snakePos` local and drop only the `num6` temporary.

The `(bool)` casts on `Hole`, `JumpObsticle` through `JumpObsticle4`, `Slide_1`, `Slide_2`, `FishTrap`, `PothionSnake` and `GenDeco` are explicit calls to the implicit conversion operator that `UnityEngine.Object` already provides. Writing `if (Hole)` invokes that same operator, so destroyed or unassigned references still test false. I considered comparing against `null` instead, but that reads as a plain reference check and hides Unity's lifetime semantics. Keeping the implicit conversion preserves the exact meaning while removing the noise. Within the `&&` chains, such as the fish-trap and potion conditions, operand order and short-circuiting stay unchanged.

I'm deliberately leaving some things alone. I won't fold the repeated `GetComponent(typeof(SkillSpawnerSc))` lookups into a variable, or merge the five nearly identical jump branches into one. Those changes would be worthwhile, but they change the code's structure and would make this edit harder to check line by line. The `RuntimeServices.op_Addition` calls also stay as they are, so string building behaves exactly as before, including how `Objseed` is formatted. The only file edited is this generator. Nothing it exposes changes name or signature, so callers should be unaffected. I'd still search the project for any other reference to the removed locals, though they were method-local and there probably is none.

For edge cases, a prefab that is unassigned or destroyed must still skip its branch. For a jump roll of 1 with no `Hole`, the name still gets " Jump 1" appended and `ZombyGod.OnlyJump` is still cleared before the check. The pickup that is later destroyed when `SkillType` is 1 and `SuperRunLevel` is 0 is still moved first, which matches the current order.

A test should fix the renaming, so that after generation the segment name ends with " Jump n" or " Slide n" for the rolled value. It should also check that a spawned pickup's y equals the segment's y plus 2, and that a spawned snake's y is exactly 1.8 whatever the segment height. Finally, leaving each prefab field empty should cause no instantiation and no exception.